The battle animation code in Hot_Project.BattleLogic writes out the fully qualified name Framework.Core.HotSingleton<BattleManager> or HotSingleton<BattleRenderBridge> at every place that reaches a singleton. This makes the hurt-animation and impact-animation classes noisy and hard to scan. The code should refer to HotSingleton by its short name everywhere, and runtime behaviour must not change.

In this file, the hurt-animation loop looks up each target with Framework.Core.HotSingleton<BattleManager>.Instance.battleInfo.GetBattleHuman. When the target has hurt-anim params, it starts BattleHuman.BattleUnitHurtAnim on battleInfo.battleScene. Several sibling impact-animation files repeat the same fully qualified prefix, and in one place it is used with BattleRenderBridge. Nothing is broken. The prefix only adds clutter, so I want the short HotSingleton<...> form in all of these files together.

Dropping the prefix only compiles if the name HotSingleton resolves to Framework.Core.HotSingleton in each file. I need to check that a using Framework.Core; directive is present, or add one where it is missing. I also need to make sure no other type named HotSingleton is visible in Hot_Project.BattleLogic or in its other imports, because that would make the name ambiguous or bind it to the wrong type. I could add a type alias instead, but a plain namespace import is simpler and matches how the code already refers to the other types. The change is purely textual: the null checks, the SyncWithLogic calls and the coroutine starts stay the same. No new test is needed beyond a clean build and a quick battle run to confirm that hurt animations and HP refreshes still play.